Loading an entity's store server misbehaves when the store_server_id column is DBNull or empty. Such rows should fall back to the encoder-based lookup. That lookup should run only when an encoder device exists, so these rows load cleanly without errors.

Right now the code treats store_server_id as present whenever item["store_server_id"] is not null. A database row usually gives DBNull.Value for a missing column, not null, so the check passes. StoreServerID then becomes the string from DBNull's ToString, which is empty, and the fallback never runs. An empty string in the column causes the same problem. So I will accept the column only when it is neither DBNull nor an empty string. In every other case the code falls through to the lookup that uses ProtocolBuilder(50347). That lookup finds the store server by the encoder ID and connect port and takes the first result row. Because it needs the encoder, I will guard it on EncoderDevice not being null. Otherwise an entity with no encoder would probably throw when the lookup reads it.

If both checks fail, StoreServerID stays unset. I still need to check that the code further down copes with that. A test should cover four cases. A valid ID is used directly. A DBNull value with an encoder triggers the lookup. An empty string with an encoder also triggers the lookup. A DBNull value with no encoder skips the lookup and does not throw.